The Lua accessors on the tips data wrappers read and write the wrong C# members. showPos goes to Target, heitht goes to Weight, and the same kind of mismatch shows up in the tips, drag, click, dialog and guide bindings. Lua scripts that position or size a tip therefore get or change unrelated data. Each Lua property should map to the member it is named for.

Right now get_showPos and set_showPos on ai.TipsBaseInfo push and assign self.Target. get_heitht and set_heitht use self.Weight. The Vector3 read from slot 2 and the Single for height are typed correctly, so nothing fails to compile or throws at runtime. The values just land in the wrong field. The intended members are ShowPos and Height. The Lua-side names stay as they are, including the odd spelling "heitht", because existing scripts probably call them by that name. Renaming the exposed property would break callers, so I only retarget the C# side.

The same mismatch runs through the sibling wrappers. TipsInfo uses Velocity instead of ShowPos. DragData, ClickData and DialogData map fields to unrelated names, and the GuideManager calls go to the wrong methods. I fix those alongside this one. I still need to check that ShowPos and Height exist on TipsBaseInfo with matching types. A test should set showPos and heitht from Lua, read them back, and confirm that the C# ShowPos and Height changed and that no other field did.